Explicitly disposing a RigidBody wrapper that does not own its native object still deletes that object, which can free memory another owner still uses. Disposal should delete native memory only when the wrapper owns it. A RigidBody built from a list of shapes must still own and free its native body.

The dispose path deletes the native object when `disposing || swigCMemOwn` holds. So an explicit Dispose frees the native body even when `swigCMemOwn` is false, for example when the wrapper was made for a pointer owned elsewhere. The fix is to gate deletion on `swigCMemOwn` alone. Once I do that, every constructor must set ownership correctly, or owned bodies will leak. The `params Shape[]` constructor calls `Intermediary.new_RigidBody__SWIG_4` itself and sets `swigCMemOwn` and `swigCPtr` by hand. That duplicates work, and it is a second place where ownership could drift.

Rather than keep that hand-written copy, I want this constructor to chain to the overload that takes the name, the body type, an `IntPtr[]` of shape pointers and a count. I still need to check that this overload builds the body and marks it as owned. A small static helper disowns each shape and returns the pointer array, so shape ownership moves to native code before the body is built, as it does now. A null array still throws. Tests should check three things: disposing a non-owning wrapper leaves the native object alive, a RigidBody built from shapes is deleted on Dispose, and the passed shapes no longer own their memory.